The gallery module's code-behind is full of misspelled or meaningless identifiers: settings fields such as AllowFullscren and EbnableUserUpload, a ProtfolioDDMFile field, a GridView1_PageIndexChanged handler for the thumbnail pagination grid, a local named en that holds the Modernizr script tag, and similar names elsewhere, such as SomeCounter, procitano, ShowFacbook and GetLighboxNestedURL. They make the code hard to search and read, and easy to get wrong. Please give them correct, descriptive names across the module. Gallery behaviour, saved settings and rendered output must stay exactly as they are.

In this file the gallery settings are read from an XML root node into a lightboxGallerySettings object. Nodes such as AllowFullscreen and EnableUserMedia fill fields that are spelled AllowFullscren and EbnableUserUpload. The same object later turns AllowFullscren from "1" into the literal "true", and anything else into "false", so it can be written into script. The PortfolioDDMFile node fills a field called ProtfolioDDMFile, which is then prefixed with the includes/portfolio_menu/ path. Near the top, a Literal named en holds the Modernizr script tag and is inserted at index 0 of galleryMasterDiv. Further down, the pagination logic calls GridView1_PageIndexChanged directly so the grid rebinds in the same request.

None of this is broken at runtime. The problem is only the names. They are typos or placeholders, and they get copied into new code. Someone searching for "Fullscreen" or "Portfolio" misses half the uses. "GridView1" says nothing about which grid the handler belongs to. I want names that match the XML keys they come from and say what the thing is: AllowFullscreen, EnableUserUpload, PortfolioDDMFile, modernizrScript, and gvTGPagination_PageIndexChanged for the thumbnail pagination grid.

The key constraint is that only C# identifiers change. The XML node names ("AllowFullscreen", "EnableUserMedia", "PortfolioDDMFile") and the string values written and compared must stay as they are, so existing module settings keep loading. I'll rename the declarations and their uses and leave every literal alone. That includes the try/catch default of "False" for the upload setting and the "1" check for fullscreen. Renaming the XML keys to match, or adding compatibility aliases, would touch stored data for no gain.

A rename has to reach every reference, or the build fails. In C# that is easy to catch. The fields live in SSSettings and in the base control that declares PortfolioDDMFile, SomeCounter and procitano. Their uses, and the constructor defaults that set PortfolioDDMFile and the counter, change together. The helpers GetFacbookIframeLikeButton, GetLighboxNestedURL and GetPinterestButton's parameter names change in the same pass, and so do the ShowFacbook/ShowPinterst checks on smbLightSettings, whose type I still need to confirm is updated. The risky part is markup. The pagination grid's OnPageIndexChanged attribute probably names GridView1_PageIndexChanged, and data-binding expressions in .ascx files probably call GetFacbookIframeLikeButton or GetLighboxNestedURL. The compiler won't catch those. They fail only when the page is compiled or rendered, so I need to search the markup for every old name. The same goes for any script or template that reads these members by name.

I also need to fix the comment that mentions GridView1_PageIndexChanged as restoring the category, so it doesn't point at a method that no longer exists. The local variable rename is self-contained. The protected handler and helper methods are the only ones whose names cross into markup. The public fields could in principle be used by other assemblies or skins, so a project-wide search is worth doing before I settle.

To verify, a build plus a page-level check is enough. The module should load with an existing settings XML and show the same fullscreen flag and upload visibility. The portfolio menu image path should still resolve. The Modernizr script tag should still be the first child of galleryMasterDiv, and the directly called handler should still bind the computed thumbnail page in the same request without a postback. The like and Pinterest buttons and the nested lightbox URL should render as before. Any test I add should pin down that settings parsed from fixed XML give the same field values as before the rename.